The impersonation helper still compares and returns raw integer literals for Win32 results. Other parts of the utilities code are replacing such magic numbers with named error codes. This helper should do the same, so that its success checks and return values read clearly and stay consistent with the rest of the code, without any change in behaviour.

At present the impersonation code treats zero as success in several places. The caller checks that the result of DoApplyCredentials is nonzero before throwing a Win32Exception. The logon path starts its result variable at 0. The revert routine returns 0 both when the current identity's ImpersonationLevel is not Impersonation and when RevertToSelf succeeds. A bare 0 says nothing about which convention is meant. The same cleanup is happening in the registry wrapper, the exception mapper and the server-info code, and those places use named codes.

I'll use Win32ErrorCodes.ERROR_SUCCESS here rather than Advapi32.ERROR_SUCCESS. The registry code uses the Advapi32 constant, but Win32ErrorCodes is the general error-code holder the exception mapper uses for ERROR_ACCESS_DENIED and similar codes. It fits code that returns Marshal.GetLastWin32Error. The constant has to equal 0, or the logic changes. Nothing else about throwing, reverting or retrying changes. Existing tests should still pass as they are. Worth pinning: a failed logon still throws a Win32Exception carrying the native code, and reverting when not impersonating still reports success.